The scene built for the start's tests gives the running-game tile and the game invite prefab only a few hand-made parts. The scripts on those prefabs name more objects than that (texts, buttons, images, groups), so a copy reaches code that touches a missing part and fails. The running games page is also the manager's own object, so hiding the page hides the manager, and it stops filling the list. Every prefab copy should carry all the parts its script names from the start. The running games list should live on a page separate from the manager, which stays active.

Right now the builder makes the running-game tile by hand. It adds the special building children and wires the tile's button. It creates the VictoryButton child inline while wiring it. The invite prefab gets only its GameInviteNotification component and no children. That means any public field on these scripts that is still null stays null in every copy. A test that reads "OppenentName", "Turn" or "ActionPending" on a listed saved game needs those texts to exist.

I'll add a helper, Parts, that walks the script's public fields by reflection. For each field whose value is still null and whose type is GameObject or a concrete Component, it creates a child named after the field. For a GameObject field it stores the child itself. Otherwise it adds a component of the field's type to the child and stores that. Fields that are already set are skipped, so the hand-made special buildings and their names stay as they are. Abstract component types, and anything that isn't a component at all (strings, arrays, numbers), are also skipped. I call Parts on the running tile before the wiring, so VictoryButton already exists when I wire it. The invite gets the same treatment. Naming each child after its field means tests can find parts by name, and new fields on either script need no builder change.

The second problem is the page. The manager object is currently named "RunningGames" and doubles as the page with its "Games" child. I'm splitting it. The manager becomes "OnlinePlayManager" and stays active. runningGames becomes a new plain "RunningGames" object that holds the Games list, and online.GamesList points there. Whatever shows or hides runningGames elsewhere probably still works, but that needs a look. A test should open RunningGames after a restart and read the tile's texts by name. It should also check that the list was filled while the page was hidden.